A purchase of a consumable product that is missing from the virtual currency store's list of real-money items crashes purchase processing with a null reference, so the player is not credited. Such purchases should still be validated and credited instead of throwing.

In `ProcessPurchase`, when the product id is in `con_productIds`, the code calls `PurchaseSuccess`. It then looks up the matching `CatalogItem` in `VirtualCurrencyStore.vcs.rmItems` with `Find`, and reads `rmItem.ItemClass` both for the log line and for the call to `PlayFabController.playfab_control.ValidatePurchase`. `Find` returns null when the store's list lacks the id, for example when a new bundle exists in the title catalog before the store has loaded it. In that case the property access throws, and everything after it in this branch is skipped.

The smallest fix is to read the class with null-conditional access in both places, so the log prints an empty class and `ValidatePurchase` receives null instead of the code crashing. I could return early when the item is missing, but that would drop the validation and the gem credit, which is the outcome I want to keep. How `ValidatePurchase` handles a null item class still needs a look, because it probably has to fall back on the product id or the catalog. A test should add a second gem bundle, such as gb002, to the title catalog only, buy it, and check that the gem total rises by the bundle amount.